Tall option images (texture taller than wide) come out with the wrong width. Their width ends up as a fraction of the previous width instead of matching the image's proportions at the kept height, so they look squashed. They should keep their height and display at their true aspect ratio.

In SetSprite, the tall-image branch keeps rt.sizeDelta.y but sets the width to rt.sizeDelta.x * aspectRatio. That scales the old width by the ratio, which has nothing to do with the height being kept. So the result depends on whatever width the layout happened to have, and the image is distorted. If SetSprite runs more than once on the same Image, the width also shrinks again on every call. For a tall image with the height kept, the width must come from the height: rt.sizeDelta.y * aspectRatio. The wide branch probably derives height from the width with the same ratio and needs no change.

Using the height makes the tall branch stable under repeated calls, because y is not touched. The doc comment's worked example also needs correcting: a height of 300 with a 100x200 texture gives a width of 150. A zero height would give zero width. Which branch a square texture takes depends on the existing condition, which I'm leaving alone.

A test should pin down:
- a 100x200 sprite at height 300 yields sizeDelta (150, 300);
- a second call leaves that size unchanged;
- the 400x200 case at width 200 still gives height 100.